The error alerts in the private view models are built with interpolated strings whose only hole is a string literal, as in $"We are unable to {"load active allergens"} ...". These messages should be plain literals that read as written. That makes them easier to search, review and translate.

In the active allergens view model, the refresh path and the load path both catch an exception. When HandleException returns false, they call page.DisplayAlert with a message like $"We are unable to {"refresh active allergens"} at the moment...". The interpolation hole holds only a constant literal, so it adds nothing. The displayed text is identical to the plain string, but it is harder to read and does not show up when someone searches for the full sentence. Several other view models use the same form for "load result", "load urgent care search criteria", "No ... found at this time." and similar alerts, so I will fix those in the same pass.

I want each message to be the single literal it already evaluates to. I am not pulling them into a shared formatting helper or a resource table. That would be a bigger refactor, and the messages already vary in title and wording. The rendered text, the "Sorry" and "Not Found" titles, the Insights.Report calls and the HandleException conditions all stay the same. The only edge case is getting each message right, with the exact spacing and wording kept. Any test that checks alert text should expect exactly the same strings as before.